Loudness-discomfort curves imported from Noah for the left and right ears are tagged with the LDL curve type. The rest of the application is standardising on UCL for that curve, so these imported curves should carry the UCL type. That way charts, lookups and summaries treat them consistently.

In the Noah import code, every branch that stores a discomfort curve sets curve.Type to AudiogramCurveType.LDL before calling SetConventionalLDLCurve on the left or right audiogram. That covers the insert-phone fallback (so_IPL/so_IPR else branches) and the air-conduction and free-field outputs. Elsewhere the project is moving to a single AudiogramCurveType.UCL for the uncomfortable level. The chart series that draws a solid line, the fitting API's UnComfortableLevel switch, and the HasLoudnessDiscomfort checks all key on UCL now. If this file kept writing LDL, imported curves would probably stop matching those checks.

I only retag the type here. I leave SetConventionalLDLCurve and the branch structure untouched, and I don't add any mapping layer, because the other import path makes the same direct substitution. Any remaining LDL references in files I haven't touched still need a look. A test should import left and right AC, FF and insert-phone discomfort data and assert that each stored curve reports UCL.